UI windows register for server replies using message ids taken from several different enums. The phone-sell window uses one naming scheme, and other windows use four or five others. It is hard to tell which id belongs to which reply class, and easy to pick a wrong or stale constant. Every window should identify a server reply through one common set of ids, named after the reply message itself. Behaviour should not change: each window should still receive its replies while open and stop receiving them once closed.

The phone-sell window listens for the SOpenPhoneSellMsg1685 reply under the id ECommand.SCommand_OpenPhoneSellMsg. It does this in three places: in Close, in the Open overload that takes sell info (which first unregisters, then registers), and in Open(int nTemplateId). Other windows key the same kind of registration on message.MsgID, ResponseAckId, TMessageProtocol or EServerToClientMsgType. So the name of the id rarely matches the type argument it sits next to. A reader cannot easily confirm that the two belong together.

I am moving every registration to ProtocolId.Server. Its member names carry the reply class name and number, so here it becomes ProtocolId.Server.SOpenPhoneSellMsg1685. I could keep the ECommand entries and only tidy their names, but that would still leave several parallel enums. One source keyed by class name makes a mismatch visible right at the call site.

The key risk is pairing. The dispatcher probably matches unregistration by id as well as by handler. If Close used a different id from the one the Open paths registered with, the handler would stay attached after close. Close clears SellInfo before unregistering, and the existing comments depend on that order, so I keep it. Every register and unregister in this file therefore has to switch together. The same goes for the paired calls in the other windows. I still need to check that each ProtocolId.Server value equals the number the old constant carried. Otherwise replies would route to no handler at all. Once nothing else uses the old constants, they can probably be removed. A test should open and close the phone-sell window repeatedly. It should check that one reply runs OnRecievePhoneSellData once while the window is open, and not at all after Close.